The job tests for the pipe puzzle and the player's jump are too loose to catch the faults we care about. After a player knocks pipes loose, the test only checks that some pipe lies on the ground. It does not check how many pipes the puzzle still holds or which blood markers show. After pipes are returned, it only counts them, so a pipe restored to the wrong place passes. The jump test checks the launch speed but never checks that the player rises, falls and lands back on the floor. Both tests should check what the player actually sees.

The flow test touches the floor after the flow starts and then only asserts that `pipesOnTheGround` is non-empty. After `ReturnPipes` it asserts `pipesHeld.Count` equals 4. The scene builder is moving to three pipe places and three held pipes, with the front of `pipesHeld` standing on the highest place. A count of 4 will therefore be wrong, and a count alone never proved that each pipe went back to its own slot. I will compare the positions of the held pipes, in order, against `Place2`, `Place1` and `Place0`. That pins both the count and the top-first ordering, and it probably catches a return path that stacks pipes in reverse. Before the return, I will assert that one or two pipes remain held. I will also assert that the blood object indexed by that count is active, along with `Blood3`. The blood array keeps four entries, so those indices exist.

The jump test currently asserts `Velocity.y` equals 10 right after the press. That ties it to an exact impulse, and it never exercises landing. The assertion `y > -3` after a second is also weak. I will instead leave the floor and wait half a second. Then I check that the player is above -2 and already falling. After touching the floor again, I check that y snaps to -3 and vertical velocity is 0. That describes the arc and the ground contact without hard-coding the jump strength.

These assertions depend on the scene changes landing with them. The pipe positions the test reads must come from the three-place layout.